The test host that puts the program behind its expiry check does not hold up once tests go past the first one. Message boxes the program opens are never answered when a test runs on an xunit worker thread, so such a test hangs. After the first test, the host stops resetting the program's SQL login, so a test that switches logins leaks into later tests. Tests can also reach the program's real central server, update, internet-check and public-IP addresses. Every test should start on the test catalog as administrator, have its message boxes answered and recorded, and contact nothing beyond the local machine.

Today Prepare clears Messages and Answers, starts a System.Windows.Forms Timer at 50 ms the first time, and then returns early once the Prepared flag is set. That early return comes before MyModule.DataSource, UserID and Password are set, so those are only ever set on the first call. The login test I am writing calls FrmLogin's cmdEnter, which switches MyModule to the SQL login stored in tblCredentials. After that, every later Prepare leaves the program on that login. I want Prepare to set DataSource, UserID, Password and InitialCatalog on every call. The only thing that should happen once is creating the catalog. So I replace the Boolean with a Catalog string that holds the name once the catalog is made. Later calls point InitialCatalog at it and return.

The watcher is the bigger problem. A Forms timer raises Tick only through the message loop of the thread that started it. xunit runs tests on pool threads with no such loop, and the program shows some message boxes from its own worker threads. So Watcher_Tick probably never fires where it is needed, and a modal box blocks the test. I am switching to a System.Threading.Timer with the same 50 ms due time and period. Its callback runs on the pool no matter who started it. That brings three new concerns. First, callbacks can overlap, so I take Monitor.TryEnter on a guard object and skip the tick if one is already running. Second, setting DialogResult from the wrong thread is not allowed, so I BeginInvoke it onto the box's own thread. Third, because the box stays Visible until that invoke runs, the next tick would record it again and dequeue a second answer. An Answered set of forms keeps each box to one answer. Messages and Answers are now touched from the timer thread and the test thread, so both are accessed under a SyncLock on Messages. Application.OpenForms can change while I copy it. I catch InvalidOperationException there and let the next tick try again, rather than locking the collection, which I do not own.

For isolation, I point the settings at 127.0.0.1 port 1 before anything else runs: DS_Public, DS_Local, UpdateUrl, UpdateMirrorUrl, InternetCheckUrl, PublicIPUrl and PublicIPUrl2, and PublicIPResolver at 127.0.0.1 itself. Nothing listens on port 1, so calls fail fast. I then call GetMyServerCredentials and copy DS_Local into MyModule, since the module probably caches these values rather than reading the settings each time. The MyModule server and public-IP helpers, the frmSelectTmhmaSyndidaskalia MAC lookup and AutoUpdate need matching changes. They have to read those settings instead of fixed addresses, and the MAC lookup has to return an empty string where WMI is missing instead of throwing.

Another option would be to drop the early return and re-run AlterDatabase and the stored-procedure setup every time. That would slow every test and reset the schema for no gain. Switching only the connection fields is enough.

A few edge cases need care. Prepare clears the queues under the lock while a tick might be recording a box from an earlier test. The Answered set only grows, which is acceptable for one test run. The closure in BeginInvoke captures the form from its own loop iteration, so each box gets its own answer.

The new StartupTests should pin this down. A wrong password must show the program's wrong-login message, recorded in Messages, and leave the form open. A right password must switch to the SQL login. The next test that calls Prepare must then be back on the administrator login against the same catalog.